The player view model has several problems that show up while music is playing. The track-position counter runs on a background timer and keeps moving even after playback stops, in a way that is not tied to the UI. The position-reset timer starts running as soon as the view model is built. Double-clicking a song in a list can play the wrong song. The now-playing list can gain duplicate or null entries. Favorite checks can throw when an ID is null. When the music list loads in pages, item numbering restarts at zero on each page. Each of these should behave correctly.

Right now TimerElapsed increments TrackPosition straight from the System.Timers thread. The property is probably bound to the UI, so the change notification comes from a worker thread. A tick that is already queued can also land after the timer has been stopped. I want to marshal the increment onto Application.Current.Dispatcher with BeginInvoke and check _timer.Enabled inside that callback, so a late tick does nothing once playback stops. I also want trackTimer to start disabled, because the reset that fires after 5000 ms should run only when something turns it on. I still need to check that the code that needs trackTimer actually sets Enabled to true, or the position reset will never fire.

The PlaySelected RelayCommand ignores its parameter and plays whatever CurrentItem already holds. That is wrong when the command fires on a row that was never selected. I want to cast the parameter to MyPcBaseMusicListItem and assign it to CurrentItem when the cast succeeds, then call PlaySelectedExecute. When the cast fails, the old behaviour stays.

The check `ListItems.Count >= 0` is always true, so _currentSong is added every time, even when it is null. It should be added only when it is not null and the list is empty. For the favorite lookup, `id.Equals` throws when id is null, while string.Equals does not.

In the paged load, counter starts at 0. It should start at currentListItems so numbering continues from the items already loaded. Tests should cover these cases: no increment after the timer is stopped, the command parameter overriding the selection, no null entry added, a null id in the favorite check, and numbering on the second page.